On a level with many options, such as the second level with 12 options on a 4 x 4 board, the option squares come out too wide for the select area and run past its edges. The options need to be sized so that every one stays within the width of the area.

In BlendokuController the option size comes from two limits. One is the select area's height, minus 40, divided by the larger of selectRow and 2. The other, maxHeight, is the area's width divided by selectRow. Whichever is smaller is used. Width divided by the row count is the wrong measure, because a row is laid out horizontally and what has to fit across the width is the number of columns, colNum. With 2 rows of 6, dividing by 2 allows options about three times too wide. The fix is to divide the width by colNum. I am not adding padding or reworking the layout, since the later shared-size step still takes the smallest of the limits.

A test should play level 1 to completion and move to level 2, waiting until it has 16 cells. Then it checks that each option's local x position lies between half its sizeDelta width and the area width minus that half, so no option spills past either side. Whether an option's local x is really its centre relative to the area's left edge depends on the pivots and anchors, which still need a look.